When a drawn line bends to the other side at a joint while its point count stays the same, that joint renders with the wrong triangle winding or a gap until a point is added or removed. The joint before the final segment also seems to be missing. Joints should always render correctly.

Right now the mesh arrays, uvs and triangle indices are rebuilt only when `flag` is set, and `flag` is true only when `pointCnt` differs from `oldPointCnt`. The joint triangle indices also depend on `flipped[i]`, which is recomputed every frame from the turn angle `num3`, with the `num3 >= 180f` test. If a joint crosses that threshold while the count is unchanged, `flipped` updates but the triangles keep the old winding. The simplest fix is to OR into `flag` whenever the new side differs from the stored `flipped[i]`, just before it is overwritten. I prefer that to rebuilding every frame, because rebuilding on each change keeps the cheap path for the common case. The comment about what depends on what needs updating too.

Separately, the guard that skips joint slots 6–8 uses `k < triangles.Length - 9`. That appears to skip one segment too many, probably the joint before the last segment and not only the last segment, which has six slots. Using `- 6` should match the comment. I still need to confirm how `k` advances to be sure it cannot write past the end. A test should bend a fixed-count line across 180° and check that the winding flips, and should check that the final joint triangle exists.